When a player taps Level 3 or Level 7 on the level-select screen, the game jumps into loading with no loading page on screen. Those two buttons should bring up the same loading page as the other level buttons, so the transition looks consistent and the game does not seem frozen.

In SelectLevel's level-button handler, each branch checks the button's gameObject name against the saved "LevNo" PlayerPrefs value. It sets LevelManager.CurrentLevCounter and then calls Application.LoadLevel(1). The "Lev3" and "Lev7" branches have only a blank line between those two steps. Where the loading page gets shown for other levels, it probably happens between the same two steps, and those two branches just skipped it. So I'm putting the same step in both: if loadingPageObj is not null, call SetActive(true) on its gameObject, then load.

The null check matters because the field may not be assigned on every button or scene, and a missing reference should not stop the level from loading. I'm matching the existing pattern instead of restructuring the long if/else chain, to keep the change small. I still need to check the remaining branches for the same gap. A test should confirm that unlocked Lev3 and Lev7 buttons activate the loading page and still load scene 1.